GetPhotoPageByTag and GetFilePageByTag each carry a full copy of the same paging logic. Each opens a connection, calls a stored procedure with page index, page size, account, tag and a count output, reads the rows and sets pq.TotalRecords. The only differences are the procedure name and how a row becomes an object. Any fix to the paging, parameters or count handling has to be made twice and can drift. I want the two methods to share one implementation, with callers seeing no change in results or in how TotalRecords is filled.

Today GetPhotoPageByTag builds a MySqlCommand for "Photo_GetPageByTag" and GetFilePageByTag builds one for "NetDisk_GetPageByTag". Each binds ?PageIndex, ?PageSize, ?Account (VarChar 50), ?Tag (VarChar 100) and an output ?Count, then loops the reader. The loop calls DataHelp.LoadPhoto or DataHelp.LoadUserFile, calls NextResult, and after the reader closes copies ?Count into pq.TotalRecords. Apart from the procedure name, the element type and the loader, the bodies are identical. I'm doing the same kind of folding for User_CreateUserConfig and User_UpdateUserConfig, which take the same parameters, so this fits that cleanup.

I'll write a private generic GetPageByTag<T>. It takes the procedure name, the PageQuery and a Func<IDataReader, T> loader. The generic parameter keeps the public return types as List<Photo> and List<UserFile>, so callers don't have to cast. Passing the loader as a delegate is simpler than an interface or a base class, and the DataHelp methods should convert as method groups, provided they accept an IDataReader (a method taking a MySqlDataReader would not convert to a Func<IDataReader, T>, since contravariance only lets a method accept a wider input type than the delegate's). That signature still needs a check. The file also needs System in scope for Func. The alternative is to pass a flag and branch inside, but that couples the helper to both entity types and gets worse with each new tagged type.

I need to keep the order exactly as it is. The output parameter is read only after the using block closes the reader, because MySQL output values are not filled until then. The NextResult call stays too. A null pq.Account or pq.Tag is bound just as before, since the binding code is unchanged. Tests should run both public methods against a fixture holding tagged photos and files. They should check that the rows come back as the right type, that paging matches the old results, and that pq.TotalRecords equals the count the procedure reports for both procedures.